The test UI helper in DBUtility.Tests currently pushes each test action onto its hidden host form's message loop by calling Invoke from the test thread. That cross-thread marshaling into the WinForms loop is fragile, because it depends on the host form's handle being ready and on the Invoke mechanism behaving well. UI tests should keep running on one dedicated STA thread, still clean up stray forms and surface errors, but without any call crossing into the message loop from outside.

Today Start spins up an STA background thread that creates a transparent host Form, signals a ManualResetEvent from the form's Load handler, and runs Application.Run on it. Run then uses oHost.Invoke to execute the action on that thread, catches any exception, disposes every open form other than oHost, folds in DialogError, and rethrows on the caller's thread. The weak point is the cross-thread Invoke: the caller has to reach into the message loop through the form handle, and the startup handshake is tied to the Load event. I want the UI thread to pull work for itself instead of having it pushed in.

So I'll keep a static BlockingCollection of actions and, on the UI thread before Application.Run, start a WinForms Timer that drains the collection with TryTake on each tick. Because the timer is created and started on the UI thread, its Tick fires inside that thread's message loop. Start then only has to guard on the thread reference rather than oHost, and it no longer waits for Load. Run adds a wrapped action and blocks on a per-call ManualResetEvent that the finally block sets after cleanup. That Set must stay inside finally so a throwing action can't hang the caller. Tests should check that an exception thrown in an action is rethrown, that DialogError is reported and cleared, that leftover forms are disposed, and that back-to-back calls run in order.